The save path that sends line items in this fragment still calls the camel-case list conversion helper as an extension method on the item list. That call form is now broken or ambiguous, so it needs to build again. The items must still convert with the same '_' separator.

Right now the code projects each dynamic line in Model.Items to an IDictionary<string, object>, blanking kvColumns on the way. The comment notes this blanks it on the original ExpandoObjects too. It then calls ParseCameCaseList<Dictionary<string, object>>('_') with extension syntax on the resulting list. Probably the helper in DbDataConvert is no longer picked up that way, either because it stopped being an extension or because another method of the same name makes the call ambiguous. The sibling drug-transfer fragment has the same pattern, so both call sites need the same treatment. Other callers of the helper probably need a look as well.

I'll call DbDataConvert.ParseCameCaseList explicitly with the list and '_' as arguments. This names the class that holds the method and does not depend on extension-method lookup. The projection lambda, the side effect on kvColumns and the separator all stay the same. The only difference is how the method is found.

A test should check that saving still produces the same converted keys in detailList.